When a rate trade is loaded without a cost currency, entering an amount in the Expenses field causes a crash. Formatting the expenses amount and validating it against the amount pattern both assume currency information is present. Without a currency, a user cannot type a cost amount at all. What is wanted: with no currency information, the typed expenses value is left as entered, and validation falls back to a sensible default of two decimal places. Records without a currency should stay editable.

In the Expenses change handler, once the text parses as a decimal, the code formats it through `rateTradeBiz.FormatBOPNmlPnAmtByNmlPnpCcyCd(this.curCurrencyInfo, ...)`. It then reads `curCurrencyInfo.AgrmRsrvSnBit` to build the display format. The existing comment already says `curCurrencyInfo` is only set when the loaded model has a non-null CostCurrency. So for a model without one, this path dereferences null. The amount validation does the same: it reads `curCurrencyInfo.RsrvSnBit` to pick the pattern and to fill the "RsrvSnBit" placeholder in `AmtRegex`. It fails the same way.

For formatting, I'll add a null check on `curCurrencyInfo` to the existing condition. With no currency, the text stays as typed. That avoids inventing a display precision, and it also avoids feeding a null into the biz formatter, whose null handling I haven't checked. I'm moving the comment up onto the condition, where it explains the guard.

Validation can't just be skipped, because the field still needs some limit. When currency info is missing, I'll take the decimal branch and replace the placeholder with "2". That matches the existing example pattern `^\d{0,13}(\.\d{1,2})?$`. The integer-only branch is still used only when a currency is present and its reserved places do not give a positive count. A null `RsrvSnBit` on a non-null currency already falls into the integer branch through `Object2Int(0)`, and I'll leave that as it is.

Tests should cover three things. With a null `curCurrencyInfo`, setting Expenses to "1000.5" must not throw and must keep that exact text. Validation must accept "1000.55" and reject "1000.555". With a currency present, the formatting and the pattern must behave as before.